The odds labels on the sub-game bet pages of the lottery room (the Game16 item pages) are not written in a form the quick-bet rows can read back. The quick-bet rows parse those label texts as numbers, so when the odds text is not a plain number, parsing fails or the wrong payout is worked out. Every odds label on these pages should show the odds as a plain decimal number: odds are stored in ten-thousandths, so 25000 should read "2.5". That way the same text serves both the player and the quick-bet rows that parse it.

Today `UpdateOdds` and `UpdateOdds1` in `Game16Item2` fetch odds codes 701 to 704 (room 9) from `UIGame40Root.getOdds` and write each one into an `oddsT` label through `WriteAllCoinData.WriteToMulTiple`, the general multiplier formatter. Codes 703 and 704 go to the first two labels so that the labels match the button order. The quick-bet rows read these labels back with `float.Parse`. I still need to look at exactly what `WriteToMulTiple` produces, but it is probably a display format that `float.Parse` does not accept as a bare number. That mismatch is the cause.

I don't want to change `WriteToMulTiple` itself, because other screens probably rely on its current output. I also don't want to make the quick-bet rows strip decorations before parsing, which would be fragile. Instead I'll add a small helper, `WriteNum`, that writes `info / 10000f` with a plain `ToString()`. That matches the ten-thousandths storage and gives "2.5" for 25000. Both `UpdateOdds` and `UpdateOdds1` switch to it, and the code-to-label mapping stays exactly as it is. The same swap is needed in `Game16Item1` (codes 801 and up, room 10), `Game16Item3` (601/602, room 8), `Game16Item4` (901+2n, 902+2n, room 11) and `Game16Item5` (1001+3n through 1003+3n, room 12). Otherwise the quick-bet page would parse some rooms correctly and fail on others.

There are two edge cases. `ToString()` and `float.Parse` both follow the current culture, so a comma decimal separator would still round-trip on the same machine, though it is worth keeping in mind. Float division could also print odd trailing digits for some values, and that is worth checking against real odds. A test should enter the lottery room, open the quick-bet page, and check that the odds labels hold plain numbers that `float.Parse` accepts and that equal the stored odds divided by 10000.